The DOC format mappers refer to several core types by opaque names such as c_KDB, c_C4A, c_V5A, c_W4A, c_C7A, c_F7A, c_EYA and c_E7A. That makes the colour, border, shading, tab and table-row handling hard to read and review. These types should carry descriptive names throughout the mappers and converters, with no change in behaviour, so the code can be followed and maintained.

CharacterFormatMapper uses c_KDB for colour conversion. c_AZ3 gives the packed colour value, c_BZ3 derives a byte from it, and c_EZ3 turns a Color into a byte index. It builds c_V5A for shading and c_C4A for borders before handing the border to ParagraphFormatMapper.WriteBorder. Nothing is broken. The types are just unreadable. I'm renaming the types and keeping their member names (c_AZ3, c_ERH, c_AAL and so on), so the effect is small and easy to review. Renaming members too would touch far more call sites and raise the risk of slips. The names follow what the code does: DocColors for the colour helpers, ShadingDescriptor, BorderRecord, LineSpacingDescriptor, TabStopDescriptor, TabStopChanges, BorderSet and TableRowProperties.

This is a rename across files, so every use has to move together: ParagraphFormatMapper, DocTableRowConverter, the page-border section reader, and any other files that reference these types. The c_H5A property that holds the line-spacing object also takes the new type name. Its other call sites probably still need a look. If the build succeeds with no leftover old names, that is the main check. Existing tests for colour, border, shading, tab and spacing round-trips should still pass unchanged, which shows behaviour is the same.